The legacy Form1 main window is being retired, and this bridge class still dispatches notice display, notice closing and reverse-settlement completion to it. It also imports namespaces it no longer needs. Once Form1 and those namespaces are gone, the project will not compile. The bridge should work only with MainForm and build cleanly, so the application keeps forwarding these calls to the one remaining main form.

Today showAllNotice, closeNoticeFrom and completeFanJieSuan each check whether FormExt.Instance is a MainForm or a Form1 and forward the call to whichever matches. For any other type they do nothing, and the showAllNotice comment says so. With Form1 going away, those else-if branches would name a type that no longer exists. I'm dropping them and keeping the MainForm branch unchanged. I'm also updating the comment so it says only MainForm is handled. Any other instance type still falls through silently, as it did before. I'm also removing the AlsaTec.LiBa and AlsaTec.Print.Normal imports, since they probably no longer resolve or aren't used here. AlsaTec.Print stays.

This fits the wider cleanup. Elsewhere, FormExt.Instance is now cast to Form before Init or Invoke, Common.Common becomes Common, and dead usings are removed. I still need to search for any remaining Form1 references, including designer files and the project file. A test should confirm the build succeeds, and that with MainForm as the instance all three methods still reach MainForm's showAllNotice, closeNoticeFrom and CompleteFanJieSuan with the same orderid.